From a visit's card I can open the client's, the property's and an owner's cards. Once the visit's card has been in front, going back to one of those cards still leaves the documents tied to whichever record was set last, so new documents get filed under the wrong record. Each card should file documents under its own record (client, property or owner) whenever it is back in front.

Documents are filed under two shared values, G2.Numero_Registro_Documento (an eight-digit number, zero-padded) and G2.Tipo_Registro_Documento (a two-letter type such as CL, IN or PR). Any card that becomes the current one sets them. When the visit's card comes back in front it probably takes them over for itself. The client, property and owner cards probably set them only when they open. Bringing one of them forward again never puts its own record back, so documents land under the visit or under the last card opened. My fix is for Ficha_Cliente, Ficha_Inmueble and Ficha_Propietario each to handle their own Activated event. Each one writes its own opening number (Numero_de_Cliente_al_Abrir, Numero_de_Inmueble_al_Abrir, Numero_de_Propietario_al_Abrir), padded to eight digits, together with its type code. I choose activation over setting the values at the point where documents are attached, because the visit's card already hands the values over on activation, and the most recently activated card then wins.

The test opens a visit for client 3 and property 2. It opens the client and property cards from the visit's buttons, selects the first owner in ListView_ListaPropietarios and opens that owner's card. The test needs a property-types record so the property card loads. Then, for each card in turn, it raises OnActivated on the visit's card first and then on that card. It checks that the pair reads 00000003CL, then 00000002IN, then 00000001PR. Firing the visit's card first makes sure each card really does take the values back.